The static flag in the main menu manager that guards one-time global initialization is named with its words out of order, so it reads awkwardly and doesn't match the "hasGlobalInit" name recorded in its serialization attribute. Rename it to read naturally, keeping initialization behavior unchanged.

The flag dalneroVib_InithasGlobal is a public static bool on DalneroClass_MainMenuManagerMenu. dalneroFunc_InitGlobal checks it, sets it to true, and then runs the init calls on achievement, level and moto data, so that global setup happens only once. Its FormerlySerializedAs attribute already says "hasGlobalInit", so the current name is just a jumbled version of that. I'll rename the field to dalneroVib_hasGlobalInit so it lines up with the attribute, and leave the attribute as it is. Serialization shouldn't matter anyway, because Unity doesn't serialize static fields.

Both the read and the write inside dalneroFunc_InitGlobal have to use the new name. The field is public, so other scripts could reference it. I believe nothing else does, but a project-wide search is still needed to confirm that. There's nothing new to test beyond what exists today: the first call runs each init once, and later calls skip them.